The Windows spooler service adapter exists twice. The app's elevated spooler-restart helper carries its own private copy, and the infrastructure class serves only the watchdog. The two copies have already drifted in comments and style. The helper and the watchdog should query, stop and start the spooler through one shared implementation, so that a fix to one path also reaches the other.

Today WindowsSpoolerServiceControl in infrastructure implements ISpoolerServiceControl for the watchdog's remote restart. It maps ServiceController.Status to SpoolerState, treats InvalidOperationException as Missing, and only issues the Stop and Start requests without waiting for the status to change. The app defines an internal WindowsSpoolerControl that does the same thing, and SpoolerRestartHelper hands it to PrintSpoolerMaintenance.RestartAsync. The two bodies match in behaviour. They differ only in that the infrastructure copy uses a ServiceName constant and has shorter comments. I'll keep the infrastructure class and delete the app copy. The helper will construct WindowsSpoolerServiceControl, which needs a using for CydaTro.Infrastructure.Printing and no longer needs System.ServiceProcess.

As I fold the two together, I'll make the surviving class read like the helper's version. I'll inline "Spooler" and drop the constant, and the comment will say that a missing service maps to Missing. The summary will say the class serves both callers. The status mapping and exception handling stay exactly as they are. The app project probably needs a reference to the infrastructure project, or already has one through storage, which is worth checking. A test should pin down that the helper path still gets Missing when the service is absent, and that RestartAsync behaves the same through the shared adapter, ideally against a fake of ISpoolerServiceControl.